When bold or underline is applied to a run that already contains text, the run properties end up after the text. Word-processing documents expect them first in the run, so these files can be invalid or show no formatting. Run properties should always lead the run.

SetBold and SetUnderline currently check whether run.RunProperties is null and, if so, call run.Append with a new RunProperties. Append adds the element as the last child. On a run that already holds Text children, the properties land after the text. The schema requires rPr to come first, so the result is out of order. SetBold does the same thing inside the properties: it appends a new Bold to RunProperties instead of putting it in its schema slot. Assigning through the typed properties, run.RunProperties and RunProperties.Bold, lets the SDK insert each element at its correct position. I prefer that to hand-written InsertAt or PrependChild logic, which only fixes the run level and not the ordering inside RunProperties.

I still need to check the underline branch that follows. If it appends a new Underline, it probably needs the same typed assignment. Runs that already have properties, or an existing Bold element, keep their current handling. A test should build a run with a Text child, call SetBold and SetUnderline, and assert that RunProperties is the run's first child. It should also cover a RunProperties that already holds other children and check that the Bold is still placed in its schema position.